The building data tables (monster shop, academy and the shared upgradable-building parsing) fail to load correctly on machines whose system locale uses a comma as the decimal separator. Decimal values such as damage display factors, upgrade durations, bean production rates and academy stats are misread or rejected, which logs parsing errors or leaves entries at 0 and drops whole monster rows. The data should parse identically regardless of the player's or developer's regional settings.

Right now every float column in these tables is read with the plain float.TryParse overload, which uses the current thread culture. The data files are written with a period as the decimal separator, so on a German- or French-style locale a value like "1.5" either fails or is read as a grouping-separated number. In MonsterShopModel a failed DamageDisplayFactor parse logs an error and skips the entire row via continue. Failed upgradeDurations or BeanProductionRates cells log an error, keep 0 in that slot and then continue the loop. The same pattern exists in UpgradableBuildings for upgradeDurations and in AcademyModel for stats and upgradeTimes.

Rather than changing the thread culture globally at startup, which would also affect UI formatting and anything else relying on locale, I'll pin each parse to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, since that matches what the default overload accepts, so values that parse on a period-decimal locale today keep parsing. Each file needs a System.Globalization using. Integer parses of costs and XP are probably less affected, but they still need a look for the same culture dependence.

A test should set the thread culture to something like de-DE, feed rows containing "1.5" and "2,000.5", and assert that the floats come out as 1.5 and 2000.5 with no rows dropped. It should also check that a genuinely malformed cell still takes the existing error path.